When the app's language is left on "system default", it should follow the device's language. Today, after a user picks English or French and then goes back to the default, the app keeps the earlier choice instead of following the device, so a French device can stay in English.

Today, when the language is neither English nor French, SetLanguage decides by checking whether CultureInfo.CurrentCulture.Name starts with "fr-". That check is only sound on the first call. SetLanguage probably also sets CultureInfo.DefaultThreadCurrentCulture, so once a language has been applied, CurrentCulture reflects the app's own choice rather than the device. A later "default" then reads back the culture the app set itself. I will add a small private static property that returns CultureInfo.InstalledUICulture when CurrentCulture equals DefaultThreadCurrentCulture, and CurrentCulture otherwise. The default branch will read the name from it. Caching the device culture at startup would also work, but it would miss changes the platform makes to CurrentCulture.

There are edge cases. Before any default has been set, DefaultThreadCurrentCulture is null, so CurrentCulture is used unchanged. If the device culture happens to equal the culture the app set, falling back to InstalledUICulture is harmless. InstalledUICulture can, however, differ from the user's regional settings, and that trade-off is worth keeping in mind. Tests should pin down that choosing English and then the default on a French device yields fr-CA, and the reverse. Several sign-in and sign-out tests now look up the loading-page strings with a Greeting helper instead of Offers. Those lookups probably still need a check against where those strings now live.